In the version check of HomeScreenManager, the arrays holding the split version strings are first filled with throwaway three-element arrays that are overwritten at once. This is noise, and a reader may think it guarantees three parts. The arrays should simply be declared from the split result.

Right now arr and arr2 are each set to new string[3] and then reassigned on the next line to the result of Split('.'). The first array is discarded without ever being read. One is split from Application.version and the other from the stored PHP game version preference, which defaults to Application.version. The pre-sizing does nothing. Split returns a fresh array of whatever length the string yields, so if a version string had fewer than three dot parts, indexing arr[2] or arr2[2] would fail either way. I am not adding length checks here. That would change behaviour, and this is purely a readability cleanup.

I will declare each array directly from its Split call and leave the int.Parse of build, release candidate and patch untouched, including the Split('_') that strips the "_iOS" suffix. The same kind of tidying is going on elsewhere: redundant casts, and temporary Hashtables used only to pass to SetCustomProperties. Nothing observable changes, so the existing version comparison behaviour should stay exactly as it is.